The menu script is cluttered with noise that makes the GUI code harder to read and review: redundant parentheses around casts, casts to a type the value already has, locals initialised with default(int) instead of a plain zero, and a ToString() call on a value that is being joined onto a string anyway. I want these spots tidied into plain, idiomatic C# so the level editor and level list code reads cleanly. Behaviour should stay the same: the same components are found, the same levels listed, and the same analytics events sent.

The script still works, but several spots carry ceremony that does nothing. In the start-up code, the PassScript lookup on the "Passer" object wraps its cast in an extra set of parentheses. In the level editor menu (menu 2) and the simple sort menu (menu 3), the counters p, x, y and i start as default(int), which is just 0, and x, y and i are set again before use anyway. The editor loop casts clevels[i] to FileInfo, and the load-level branch calls ToString() on Q[0] while concatenating it into the "LoadLevel:10:" event name.

I am keeping the PassScript cast itself, because the non-generic GetComponent(typeof(...)) returns a Component and the cast is needed. Only the outer parentheses go. Switching to the generic GetComponent<PassScript>() would also work, but that changes the call rather than just tidying it, so I am leaving it. The default(int) locals simply become 0. Dropping the FileInfo cast only compiles if clevels is already a typed list of FileInfo. Since the element is used directly as a FileInfo, that is probably the case, but I need to confirm its declaration before relying on it. If it turns out to be an ArrayList, the cast has to stay.

The ToString() removal is the one spot with a subtle edge. Q[0] is passed straight to GUI.Label as text, so it is probably already a string, and string concatenation renders it the same way. The only difference is when Q[0] is null: the old call would throw, while concatenation quietly produces "LoadLevel:10:". That is acceptable. There is no logic to test here beyond compiling and checking by hand that the editor list, the PassScript hookup and the level-load event name all behave as before.